The contact list refresh code wraps every update of the list box and the contact count label in its own InvokeRequired/Invoke branch, with each statement written twice. It is hard to read and maintain. The same refresh should happen with one plain copy of each update.

After FindContacts runs, the code sets lstContacts.DataSource to _displayedContacts and lblContactCount.Text to ContactCountString(). Each time it checks this.InvokeRequired and either wraps the statements in a ThreadStart delegate passed to this.Invoke or runs them directly. The finally block does the same for lstContacts.EndUpdate(). All of this sits inside an enclosing delegate, which is probably already marshalled onto the UI thread. If so, the InvokeRequired branches never take the Invoke path and only double the code. I still need to check how that outer delegate is dispatched before relying on this.

I plan to drop the branches and call the three statements directly, rather than moving the check into a shared helper. A helper would keep marshalling logic that has no work to do. The one edge case is the outer delegate running off the UI thread. Then the direct calls would touch controls from the wrong thread, and EndUpdate in the finally block could throw. So confirming the dispatch path is the key step. A test should check that after a search, the list shows _displayedContacts, the count label matches, and EndUpdate still runs when FindContacts throws.